The mechanism tests for the key, gate, train, button, conveyor belt, tutorial hint, sliders, spawners and movers are brittle in the wrong places. They check mid-fade alpha ranges, exact sound pitch and particle emission rate, a button's animation speed, block life values and the tutorial's show flag, so a tuning change fails them even when the behaviour is fine. Yet the belt's scroll is only checked as "somewhere between -5 and 5, moving left". I want these tests to check end states and observable outcomes, pin the belt's motion exactly, and read more simply, without changing what the levels do.

The first test builds a key, its gate, a train car with an exterior sprite and one animated wheel, a button, a conveyor track with a crate, and a tutorial hint. It then steps frames and asserts at many points along the way. For the key it takes 2 frames, then checks that the gate collider is off and that the particle and its AudioSource are both playing. After 3 more frames it checks the gate's y scale is between 0.1 and 0.9, and after 5 more that both objects are inactive. The exterior fade gets the same treatment: an alpha range after 3 frames, then 0 after 5. These in-between checks tie the test to easing curves. The same goes for the button's `spriteSpeed` of 2, the slider's pitch of 0.5 and emission rate of 5, every block's `life` of 150, each block's particle and sound state, and `tutorial.show`. None of them is the behaviour the test name promises.

I'll keep the total frame counts the same for the key and the exterior so their timeline doesn't move. The key gets 5 frames and then 5 more. At the first mark I'll assert that the collider is disabled, the particle is playing and the gate's scale is already below 0.9. At the second mark both objects must be gone. The exterior gets 8 frames and must end at alpha 0. After the car uncouples and 8 more frames pass, alpha should be exactly 1. I'm dropping the audio check on the key particle as well. The test is about the gate, and the particle playing already shows the effect fired.

The belt is the one place that needs to be stronger. Right now it checks a range and then one frame of leftward motion, with an escape hatch for the wrap point. I'll record x, push the crate onto the belt, step 2 frames, and assert both the crate's velocity of -2 and that the belt moved exactly `2 * 0.01f * 1000 / 60`. That matches the old comment's 0.01 × delta per frame, at what is probably a 1000/60 ms frame. There is one edge case: if the belt wraps inside those two frames, the exact check breaks. That needs a look to confirm the belt's phase at that point sits away from the -5/5 bounds, as I expect it does.

Some setup simplifications follow from this. I'll hold the exterior as its `SpriteRenderer` so I can read `outside.color.a` directly. I'll find the wheel through `car.GetComponentsInChildren<AnimateSprite>()[0]`, which works because the button's AnimateSprite isn't under the car. I'll write the wheel expectation as `velocity.x - 10`, which is the same value as before. Children such as the key's rend, the wheel and the wobble part can sit at zero local offset, because nothing asserts on where they are.

In the slider test I'll fold the separate Rigidbody2D and SliderScript locals into one `SliderScript`, and reach the body through `rigidbody2D`. I'll replace the three repeated FindObjectsOfType queries with a single lambda that returns block x positions. Block count and positions stay the real signals. For the slider I'll keep the checks that sparks and sound start when it moves and stop when it rests, along with the volume of 0.4 and the 90° spark angle. The pushed body's check merges into one condition: x velocity of at least 19 and y velocity with a magnitude under 0.01.

What the tests must still pin down: gate and key timing, the exterior hidden while the car is attached and fully shown after uncoupling, the wheel speed tracking the car's velocity, the exact belt displacement and crate speed, the hint rising and leaving, the spawner's count and positions over time, the sine motor's sign and size, the circler's radius, and the mover's height range.